Code that holds only an object's locator, such as the server-side cache and job code, cannot easily read that object's properties. It also has no way to learn which members are both fetched and subscribed to. It needs both so it can refresh or inspect just the data that is actually in use.

The locator class already resolves its object through AsIObject. If m_Instance is null and a policy exists, it asks m_Policy.IObjectForLocator. Callers that want property values still have to resolve the IObject themselves and then go through Properties. I want a Properties accessor on the locator that delegates to AsIObject().Properties, indexed like the class's AllStructuralFeatures. I also want an enumeration of member indices that are worth attention. That means walking Contents and skipping any slot whose entry in States is still PersistenceState.Invalid, the default unfetched state. For the rest, I call GetPublisher(i, false), which probably avoids creating publishers that don't exist yet, and yield i only when the publisher is non-null and HasSubscribers is true.

I'm using yield so callers can stop early without building a list. That needs System.Collections.Generic. Subscription.Publisher probably needs Eco.Cache. A test should check three cases. An Invalid member with subscribers is excluded. A fetched member with no publisher is excluded. A fetched member with a subscribed publisher is included. Indices should line up with Properties.